The main window code does not match the libraries' current names. The shared control library and the panel/template library it depends on now go by new names, but this window still imports the old Molu names, derives from the old window base and refers to old types throughout. The window needs to use the libraries' current names everywhere, with no change in behaviour. Templates should still save and load as before, and selecting a module, stroke-order cell, shape or vector drawing should still open its settings panel. Without this, the editor cannot be built or shipped.

This file imports MoluControls and MoluControls.常用, plus MoluPanel, MoluPanel.Page, MoluPanel.模板 and MoluPanel.模板.事件内容. MainWindow inherits MoluControls.WindowBase. Several places also name types in full rather than relying on the imports. 写入模板 takes a MoluPanel.Page and deserializes its JSON round-trip back into MoluPanel.Page. 主容器_返回操作 takes a MoluPanel.模板.控件 and deserializes the control's 数据 into MoluPanel.模块, MoluPanel.模板.笔顺 or MoluPanel.模板.图元, then compares against MoluPanel.模板.图元.图元类型.方. The property-type branch for 属性类型.模块属性 also deserializes into MoluPanel.模块. Once the libraries answer to FenmetraControls and FenmetraPanel, every one of those references fails to resolve.

The fix is a straight rename to the new namespace roots. The sub-namespaces (常用, Page, 模板, 模板.事件内容) and the type names stay as they are. I could add a VB namespace alias so the old Molu prefix keeps working, or a project-level import. But either would leave two names for the same thing and hide the rename from anyone reading the file. Explicit references keep every use easy to grep. I'll also keep the places that currently fully qualify types fully qualified instead of tidying them to rely on imports. Page, 模块 and 控件 are common words that could collide with other imported namespaces, and this change is not the place to test that.

MainWindow is a Partial class, and the other partial files each state the same Inherits clause. All of them must name FenmetraControls.WindowBase, or the compiler reports conflicting base classes. Those files also use MoluControls.Msg, MoluControls.MessageBoxY, MoluPanel.DoEvents and MoluPanel.模板.控件, and one small class defaults a font to MoluPanel.模板.字体库.楷体. All of them move together. The XAML for this window probably declares clr-namespace mappings and a root element from the control library too, and that still needs a look. A missed mapping there would break the generated IComponentConnector code rather than this file.

The riskier edge is serialized data. 写入模板 serializes a Page with Newtonsoft, rewrites paths through CyvoTo.寻址.转相对, and deserializes into the panel library's Page type. Each control's 数据 is also stored JSON that gets deserialized by type. If the serializer settings anywhere use TypeNameHandling, saved files carry a $type string naming the old assembly and namespace. Existing templates and user sheets would then fail to load after the rename. I need to check the panel library's serializer settings, because a binder mapping old type names to new ones may be required. If plain JSON is used, member names decide compatibility and nothing changes.

Nothing else in the logic moves. The Select Case over 控件类型, the calls to 属性全隐, the 总页/当前 assignments from 翻页器, and 清理矢量 over 模组.控件库 all stay the same. Only the qualifying names change.

For testing, the project must build with no leftover Molu reference anywhere, XAML and resources included. At runtime I want to open an existing saved template and save it again through 写入模板 to confirm the round-trip still yields a usable Page. Then I'll click one control of each kind (模组, 笔顺格, a 方 图元, and a 矢画图) and check that its settings panel fills with the right page totals. The warning messages that now come from FenmetraControls should still appear where they did.